In the JPEG export setup, double clicking a variant in the list to edit it goes wrong. The dialog opens, but once it closes the variant's tick has not come back to where it was before the double click, so a variant the user only meant to edit can end up unticked and its images are not written. The double click should open the edit dialog and save the edit to that row, for example the new quality in its label. The row's tick should stay as it was, so exporting afterwards still writes every page for that variant.

Each row of ExportVariantList is a BaseScrollableItem filled by one CheckBox that covers the whole row. Right now the loop that builds the rows also wires the box inline. CheckedChanged writes the variant's Checked, Click chooses the row, and DoubleClick chooses the row and calls btnEditVariant_Click at once. The RemoveEventsProcessorsForControl override only does the base unhooking, and its comment claims the list attaches no handlers of its own. That is not true, because these inline lambdas are never taken off.

A real double click reaches the box as press, release, double-click press, release. The first release is a click, which flips the tick and writes it to the variant. DoubleClick fires on the second press, before its release, so the modal dialog opens while the mouse is still down. The release that would flip the tick back only arrives after the dialog, and by then the edit has probably refreshed the rows. The flip-back then lands on a box that is no longer listed, or gets lost, and its lambdas may still write into the variant. Either way the tick and the variant's Checked drift apart from what the user had.

I'd rather not patch this in the DoubleClick handler by resetting Checked by hand or by posting the edit for later. Resetting Checked copies what the control already does on its second click, and posting the edit still depends on the order of messages. The plain fix is to mark the double click and open the editor on the next MouseUp. That release is the second click, so the tick is back where it started, and the mouse is free when the dialog opens. Choosing the row stays on Click. A single flag on the list is enough, since only one double click can be in flight at a time.

To unhook cleanly, the handlers have to be named methods and not lambdas, and wiring them belongs in a RegisterEventProcessorForControl override. I'd still check that the base class calls it for every row that is added. The removal override then takes off the same four handlers after the base unhooking, so a row that has left the list no longer writes to a variant or starts an edit. The row loop shrinks to just adding the box with its Tag. The MouseUp check returns early when no double click is pending, so ordinary clicks are unaffected.

The test has to drive the box through its window messages in the real order, using WndProc with down, up, double-click and up, because calling OnDoubleClick directly would skip the very ordering that causes the bug. It should answer the edit dialog with a new quality, confirm in the setup, and then check three things: the row's label shows the edited text, the box is still ticked, and the settings' variant is still Checked. Running the export and counting the written files shows the edit did not silently drop the variant.